The protocol's opcode enums are being renamed so their names say what they are: one-byte wire opcodes rather than messages. The daily-gift packets still refer to the old client and server message enums, both in how they write the leading opcode byte and in their doc comments. These references need to follow the rename so the shared protocol builds and the documentation names real types. The bytes on the wire must not change.

Both daily-gift structs begin their Write by casting an enum member to a byte. DailyGiftIntentPacket casts ClientMessage.DailyGiftIntent, and DailyGiftStatePacket casts ServerMessage.DailyGiftState. Their summary comments name the same members inside c tags. The enums are becoming ClientOpcode and ServerOpcode. After that, these two call sites no longer compile, and the comments point at types that no longer exist. The fix is a direct swap of the enum name in the two casts and the two comments. The member names DailyGiftIntent and DailyGiftState stay as they are. The body after the opcode byte does not change: Kind as one byte in the intent, and the readiness flags in the state.

I could keep a compatibility alias for the old names, but that would leave two spellings for the same opcode across the protocol. Every packet file is being updated in the same pass anyway, so an alias is not worth it. Some members elsewhere get new names too, such as ChatBroadcast becoming Chat. Any Read or dispatch code that switches on these enums will need the same rename; that is probably in the client and server handlers. The round-trip tests should check that the first byte written still equals the expected opcode value, so the rename is shown not to change the wire format.